Looking up a type's XML serializer settings (plain, array or dictionary) currently requires a member argument even when there is no member, so callers asking about a bare type must pass null explicitly. Callers should be able to ask for a type's settings with just the type, which keeps call sites short and the intent clear.

The three internal helpers, GetAttribute, GetArrayAttribute and GetDictionaryAttribute, all take a Type and a MemberInfo. GetAttribute starts from the type's own XmlSerializerAttribute, or a new default one, and the array and dictionary variants start by reading the type's custom attributes. The member presumably only adds overrides on top of that. Any caller that cares only about the type has to spell out a null member today. I probably want to be able to call these with just the type from the new code being added alongside, and from existing call sites that already pass null.

I'll give the member parameter a default of null on all three rather than adding separate single-argument overloads. That keeps one code path and doesn't duplicate logic. Existing two-argument calls still compile, and behaviour with an explicit null is identical. I still need to check that each method body really tolerates a null member before relying on the default, since that path may only have been reached with real members until now. A test should pin down that calling each helper with only a type returns the same settings as passing null explicitly.